Callers elsewhere in the project call fGetBallParkPic with only a park and a type, and GetTeamColor with only a team index. That fails because the trailing parameters are required. Those short calls should compile and behave sensibly, in line with similar helpers.

Today fGetBallParkPic requires all four arguments: BallPark, Type, Team and Boxscore. GetTeamColor requires both t and iWhich. Call sites that leave off the trailing flags or the colour selector are probably written against the old VB-style signatures, where these were optional. They will not compile. The same pattern is being fixed across related helpers, such as SetParkDisplay, LoadGame and AddGridRow, so I want these two to match. I could update every caller to pass explicit values. Making the trailing parameters Optional is smaller and keeps the callers' intent readable.

The defaults matter. For fGetBallParkPic, Team and Boxscore default to False, so a bare call asks for the plain, non-team, non-boxscore picture. For GetTeamColor, iWhich defaults to 1. That choice still needs a look against the comment, which says index 0 holds the main colours while GetTeamColorR reads index 1. I should confirm which index a two-argument call is meant to use. A test should check that short calls return the same result as calls passing the defaults explicitly.